The login tests and the explore tests each carry their own copy of the same helper, which waits for a server answer by running frames until a condition holds. Each copy also sleeps a few milliseconds between frames, as though the answer could arrive on another thread. The duplicated code drifts and slows the suites for no reason, because the answer comes on the frame after a request. Both suites should share one waiting helper that steps frames with no sleeping, and it should fail the test if the awaited thing never happens.

Right now LoginTests has a private static Until(Func<bool>), and ExploreTests has the same thing word for word. It loops up to 300 times while the condition is false. On each pass it calls Thread.Sleep(5) and then Program.Frames(1), and at the end it asserts the condition with Assert.True. The sleep assumes the server reply lands in the background by wall-clock time. In this harness the reply is handled on the frame after the request, so the frame step is what makes progress and the sleep adds nothing. Keeping two copies also means a fix to one can easily miss the other.

The shared test setup class Engine already holds Reset-style helpers that both suites use, so the waiter belongs there as a public static Until. Inside, I keep the same 300-iteration bound and the final Assert.True, and drop the sleep. Engine then needs a using System for Func. I could instead put the waiter on Program, next to Frames. But Program is the command-driven player, while this helper asserts through xunit, and Engine is the place for test-only helpers. The doc comment should note that the answer arrives on the frame after a request, since that fact is why dropping the sleep is correct.

In both test files every call becomes Engine.Until. The private helpers go, and so does the using System.Threading that only the sleep needed. Some call sites need care. In ExploreTests one lambda assigns code inside the condition. That capture keeps working, because the final done() call reassigns it before code.Groups is read. In LoginTests the prompt wait checks that a Text exists, and that is unchanged. The 300-frame bound is still enough, because the answer comes a frame later. A condition that never becomes true still fails through the assert, not by hanging.

Separately, Program's click, text and show commands each split "PATH [N]" by hand. I'm folding that into one FindNth<T> helper beside Find. Behaviour stays the same: the first word is the path and the optional second word is the index, defaulting to 1. The existing login and explore tests are the check here. They should pass unchanged in what they assert, and they should run faster with no sleeps. Any test that relied on wall-clock delay rather than frames would show up now as a failed Until.